Many source files across the ZENRIVAN modules still carry long lists of using directives for namespaces they no longer reference. These include KMPRuntime sub-namespaces, SocjalnyTest, SqlRepo and Crownwood.Magic.Docking. The clutter hides each file's real dependencies and ties the code to assemblies it may not need. The files should import only what they actually use, and behaviour must stay unchanged.

In this file the header imports System.ComponentModel, System.Windows.Forms, KMPRuntime, KMPRuntime.Flow, KMPRuntime.UI and System.Drawing.Printing. It also pulls in Base, Data, Utils, Table, Tree, Task, Events, UIControls, Converters, Extenders and Region from KMPRuntime, plus Crownwood.Magic.Docking, SocjalnyTest and SqlRepo. I believe the body only needs the core runtime, Flow and UI. So I strip the rest here and do the same sweep in the sibling files, including alias directives such as ControlUtils, Demo, Messages, ProcedureParameters and Task that nothing refers to. Removing the directives is better than leaving them or suppressing the warnings. An unused import still requires its namespace to resolve at build time, and here that includes test-named ones like SocjalnyTest.

The risk is a type that resolves only through a namespace I remove, or an extension method from one. Either would turn up as a build error, not a change in behaviour. I should also check that no two remaining namespaces now make a simple name ambiguous. The build is the real check: every touched project must compile cleanly, and existing tests should still pass.